Several members of the main window class have names that say nothing about what they do, which makes the refresh and tray logic hard to follow and easy to misread. `window4_timer` and its tick handler actually open the picture editor dialog. `lightomoff` is the cached light-off state used to detect changes. `NotifyIcon1111_Click` is not a click handler at all; it sets up the tray icon's context menu when the window is minimized. Give these members names that describe their roles, with no change to behaviour.

Right now the main window has three members whose names get in the way. `window4_timer` is a Forms timer with a 100 ms interval. It is created disabled, and only `Edit_Click` starts it. Its tick handler, `window4_Start_Tick`, stops the timer and then shows an `Editpic` dialog modally. The name hints at a fourth window, which tells a reader nothing. `lightomoff` holds the last value of `device.GetLightOff()`. Both refresh branches compare it against the device value and then reassign it, just like `last_mode`, `last_speed` and the other cached fields. `NotifyIcon1111_Click` takes no sender or args. It returns early if `nIcon.ContextMenu` already equals `nIconMenu`, so it is clearly a setup routine and not an event handler.

The fix is a pure rename. The timer becomes `editor_timer` and its handler `editor_Start_Tick`, since what it does is launch the editor. The cached light field becomes `last_lightoff`, which fits the `last_*` pattern used for the other fields in the same change-detection block. The tray method becomes `SetupTrayMenu`. I could also have renamed the other odd cached names, such as `colormode`, `oldmouse` and the pair `last_mbpwm`/`last_MBPWM`. I'm leaving those alone so the change stays small and each rename is easy to check.

Every reference has to move along with its declaration. For the timer, that means the field, the creation block in the initialisation code (constructor, interval, `Tick` subscription, `Enabled = false`, `Stop()`), the `Stop()` inside the handler, and the `Start()` in `Edit_Click`. For the light field, that means both comparison conditions, both assignments and both `== 1` checks, one set in each refresh branch. For the tray method, there are two callers: the startup path when `args.Length == 2`, and `Close_button`. The comment about the light staying off and the refresh running on the next tick still applies unchanged. It describes the field's behaviour, not its name.

The one real hazard is event wiring outside the code-behind. If any of these methods is referenced by name from XAML, or through reflection, a rename in C# alone would break it. `editor_Start_Tick` is subscribed in code, which is fine. `NotifyIcon1111_Click` looks like a XAML handler name, but it has no handler signature, so XAML can't be pointing at it. Still, I'll search the project for the old names, including resource and designer files, before I call this done. The fields are private, so nothing outside this class should touch them.

Because nothing about behaviour changes, the compiler does most of the checking. Any reference I miss becomes a build error, not a silent bug. Outside that, I need to confirm that string literals, comments and doc comments don't still mention the old names in a misleading way. The summary above the tick handler describes the mechanism (the handler returns first so the "transferring" label renders, and the refresh timer restarts after the dialog closes), and it doesn't name the timer.

To verify by hand, I'll click Edit and check that the transferring label appears before the editor dialog opens, and that refresh resumes after the dialog closes. I'll toggle the light off and on and check that the off overlays show and then clear on the first tick after the light returns. I'll close the window and launch with two arguments, and check both times that the tray menu is attached only once. Each of these should behave exactly as it did before the rename.